When two or more spent shell casings hit the ground in the same frame, only some of them get cleaned up. The rest stay tracked and keep being processed. Every casing that lands should leave the active list on that frame and be parked off-screen, so none linger or pile up.

In Playercontrol the shell update walks the parallel lists by index x: shells, shellsX, shellsY, shellsSpin and shellsMaterial. When a casing lands or has to be retired, the loop calls RemoveAt(x) on each of those lists and then either keeps going or hits continue. Nothing moves x back, so the loop's increment skips the element that just slid into slot x. If two adjacent casings both qualify in one frame, the second is never looked at that frame. I'll put x-- after every removal site, all of them, not just the first. The other option is to iterate backwards, but that means restructuring a long loop with several branches, and the index juggling is contained enough to do in place.

In the test I push two casings named shell1 and shell2 at y 0.05, which is below the 0.08 ground line. I give them the same zero velocities and spin, and material 1. After one Frame I assert the shells list is empty and that shell2's y is -5, which is probably where a retired casing gets parked. shell2 is the one that used to be skipped, so checking it is what catches the bug.